The keyway/slot forms (FormKeyMizo and its sibling slot forms) preview their check, roughing and finishing toolpaths in the generic circle graph window. Slot previews should open in a graph window dedicated to key grooves, so the plotted outline and path suit slot machining and can evolve separately from the circle case.

Today BtnDispC_Click, BtnDispA_Click and BtnDispS_Click in FormKeyMizo each create a FormGraphCircle. Each handler then runs analysis() first, exits if it fails, and checks that the relevant NC file exists (FilePath3 for check, FilePath2 for finishing). The comment says analysis() sets both the path and the values ZukeiPlot draws from. So the slot preview is drawn by the circle graph form. The fix is to create a keyway-specific graph form instead. Adding slot branches inside FormGraphCircle would tangle two plot behaviours in one form.

I change only the type constructed in the three handlers. The flow of analysis, file check and display stays as it is. The same swap applies to every slot form that uses these three buttons: FormKeyMizoC, FormUMizo, FormUMizoC, FormUMizoV, FormUMizoCV, and the Cmen variants. That keeps previews consistent. The new form probably needs the same ZukeiPlot entry point and dialog behaviour that callers use now, which still needs checking. A test should confirm that each button opens the keyway graph and plots the expected file.